Scanning a redemption QR code on an offer's page does not record anything at the server. The code is only handed back to the page, so the redemptions-remaining count never changes. A scan should redeem the offer at the server, and the page should then show the server's updated count.

The app API service already exposes typed wrappers that go through TryPost, such as PurchaseOffer posting to "app/offer-purchase". Nothing covers redemption, though. The scan activity returns only whether a code was read, and the offer fragment then redisplays a count that nothing has updated. The fix belongs here, as one more one-line wrapper: RedeemOffer posts the request to "app/offer-redeem" and returns a response that carries RedemptionsRemaining. Following the same TryPost pattern keeps error handling consistent with the other calls. The alternative, letting the fragment interpret the raw scan text, would bypass the server entirely.

Other parts have to change with it. The request and response models need to exist. The fragment has to pass the offer's unique ID to the scan activity. The activity has to call the service with the URL-encoded code, the offer ID and the current location. On success it copies the returned count onto the stored offer, and on failure it shows a toast. That toast distinguishes ErrorCode.NoRedemptionsRemaining from a bad or expired code. A cancelled scan makes no call. A test should scan a valid collection code after a purchase and check both the remaining-count text on screen and the server-side count.